When a car tag is opened, its arrows should point at the buttons they belong to. They probably do not line up with those buttons today. Each arrow should sit at the same height as its button so the tag reads correctly, and a test should check this.

The car tag test in ObjectEffectTests already checks that carTagBtnsRect is anchored at Screen(0.3f, 0.5f) plus 200 across, that it holds two children, and that the second one reads "Video". It says nothing about the arrows, so a wrong arrow position can pass unnoticed. The arrows are instantiated under carTagParent and carry the name "Arrow(Clone)". The placement code that positions them still needs a look, and I will fix it there so that each arrow follows its own button.

For the test, I will collect the arrows by filtering the Transforms under carTagParent on that name, which needs System.Linq. For i from 0 to 1, I will compare the world y of arrow i with that of button i, allowing 2 decimals of precision. Using world position avoids differences in anchors between the two parents. This relies on two things: GetComponentsInChildren returns the arrows in hierarchy order, matching the button order, and inactive arrows are skipped. If fewer than two arrows are active, the indexing throws, and that still fails the test, which is what I want.